The defaults declared on the sparse bitmap's members don't work for C# callers. TEDBSparseBitmap's constructor, SetBit, ClearBit and the metaclass Create all declare default values for their trailing parameters. Even so, a call such as SetBit(5, obj), ClearBit(5) or new TEDBSparseBitmap() fails to compile, so every caller has to spell out true, true, 0 by hand. Callers should be able to leave out these trailing arguments and get the documented defaults: Minimal and OwnsObjects true, InitialLevel 0, and FreeStoredObject true. The same should hold for the related node and registry types that use this pattern.

Today each defaulted parameter carries only DefaultParameterValueAttribute. That attribute records a default value in metadata, but the C# compiler treats a parameter as optional only when it is also marked OptionalAttribute. So TEDBSparseBitmap's constructor, SetBit, ClearBit and the nested metaclass's Create look optional in source but are mandatory at every call site. Callers end up repeating true, true, 0, and the stated defaults are never actually used by anyone.

The fix is to add Optional next to each existing DefaultParameterValueAttribute and keep the existing default values. C# default syntax (= true) or extra convenience overloads would also work. I'm not using them because every defaulted parameter in this engine uses the attribute style. The same edit is needed on the node class's constructor, SetBit, ClearBit, PutObject and its metaclass method, and in the handle registry, the string search and the memory stream methods. Doing it the same way everywhere keeps the code uniform and leaves every signature as it is except for the added optional flag. Existing callers that pass all arguments are unaffected.

All the defaulted parameters are already trailing, so the orderings are valid. In SetBit, StoredObject stays required and only FreeStoredObject becomes optional. The constructor's three parameters all become optional, so new TEDBSparseBitmap() now compiles and should behave the same as new TEDBSparseBitmap(true, true, 0). Create is virtual. Descendant metaclasses that override it should probably carry the same attributes, and that still needs a look. It matters because a C# caller uses the defaults of the declaration it binds to.

A test should construct a bitmap with no arguments and confirm it matches one built with (true, true, 0). It should also set a bit through SetBit(value, obj) and clear it through ClearBit(value), then check that the stored object is freed. A reflection check on these parameters should show ParameterInfo.IsOptional is true and DefaultValue is the documented value, so that a future signature edit cannot silently drop the flag.